Building an operation outcome from just a result and an error code forces callers to pass an empty description, and the generic typed-payload outcome lacks this shortcut. It should be possible on both, and the generic's payload property should hide the base one explicitly, without a compiler warning.

The generic CEsitoOperazione<T> redeclares datoAggiuntivo as T while the base class already has an object-typed datoAggiuntivo. Its doc comment says this hiding is intended: a holder of a base reference reads the base property, which this class never sets. Without the `new` modifier the compiler warns about the hidden member. I am adding `new` to make the intent explicit. I am not changing the behaviour, so the base property still stays unset for generic instances.

The base class is gaining constructors that take only the result, or the result and a code, so the generic class needs the matching (pEsito, pCodice) overload. I chain it to its own three-argument constructor with "" so that esito, codiceErrore and descrizione are set in one place. Callers that passed arguments in the wrong order, such as the error path in the import code, move to the (esito, codice, descrizione) form. Other call sites probably need the same check. A test should build a CEsitoOperazione<T> with two arguments and assert the result, the code and an empty description.